The repository no longer compiles because the payer service's filtered-archive lookup now names its filter parameter differently. The fallback path in the repository still passes the filter by the old argument name. It needs to build again and keep the same behaviour.

In the fallback branch, the repository calls _payerService.GetFilteredTaxPayerArchivesAsync with the caller's taxPayerArchiveFilter. It passes it as a named argument, taxPayerArchiveFilter:, followed by a positional false. The result is then intersected by Id with the archives that GetRelevantTaxPayersArchivesAsync returns for the agent UTINs. The service's first parameter is probably now called filter. A named argument that no longer matches fails to compile, and because the name sits in first position ahead of the positional false, it must match the first parameter's name exactly.

The smallest fix is to rename the argument to filter: and leave the value and the rest of the call as they are. Dropping the name would also compile, but keeping it makes the call site clear. I still need to search for other callers that name this argument the old way. A test should confirm that the fallback still returns only the archives present in both lookups.